The support-prediction and removal-preview code is hard to read because several names mislead. The two bridge contact indices are called BridgeL and BridgeM, which do not read as a pair. The count of pool pieces is called "task". A prediction object whose geometry is actually used is called "unused". A node index in the would-fall loop is called "id", right beside IdOf calls. The ground marker is a bare -1. I want names that say what each value is, so the code can be reviewed and changed safely. The JSON output must stay exactly the same.

This is a rename-only cleanup, so I need it to leave behaviour unchanged. SupportCascade.Pass fills one value per contact. It also hands back two contact indices through out parameters, and both start at -1 so that a caller can tell "no bridge" apart from a bridge between contacts 0 and 1. The prediction info stores these as BridgeL and BridgeM. The source logic checks BridgeL >= 0 to pick "bridge" and maps both indices back to pieces through others. TakenFrom receives the same pair again. "L" and "M" suggest nothing, and the cascade itself names its locals left and right, so BridgeLeft and BridgeRight match what the values already mean.

Renaming public fields and method parameters means following them everywhere. That covers the field declaration, its doc comment, the Pass call, the bridge-source branch, the TakenFrom call here, and the parameter names and comments inside Pass and TakenFrom in the cascade file. Out parameters are matched by position, so callers do not care about the parameter names. Still, I should search the project for any other use of BridgeL or BridgeM and for any named-argument call, because the compiler will flag the field references and named-argument calls but not comments that mention the old names.

In the removal preview, "task" is the number of pool pieces. Pool pieces are indexed first, in sorted-pool order. Contact pieces outside the pool get higher indices and null geometry. That count bounds the gather loop, goes to SupportCascade.Predict, sizes dist, and bounds the row filter. poolCount says exactly that, and the comments that mention it need the new name too. The gather loop also builds a SupportPrediction named "unused" whose Geometry is then added to the list, so the name is simply wrong; "gathered" fits. In the would-fall loop, "id" is a node index into nodes, res.FellAt, res.Round and geometry. The JSON "id" field comes from IdOf(w), which is a different thing, so "node" removes the clash.

For the ground marker, the comment on TakenFrom says it fills the list with piece indices or -1, and that -1 is written as ground. I would rather compare against a named ground value in SupportCascade than repeat the literal. I still need to confirm that value exists there and equals -1; otherwise I have to define it alongside the cascade so the two sides cannot drift. In AppendPiece's caller, the temporary Piece p only forwards ordered[i].Value, so I can pass the value directly.

I am deliberately not touching the -1 sentinel in Pass itself or the >= 0 checks. Those encode the no-bridge convention, and changing them would be a behaviour change in a rename pass. The same goes for loop bounds and the note that indexOf may append nodes while the gather loop runs: the bound must stay the pool count captured before gathering, not nodes.Count.

A test should pin down the output before and after. For a piece resting on a bridge, the source should be "bridge" with the same two pieces. For a piece whose support comes from the ground, the taken list should still write "ground". Removal previews should produce identical wouldFall rows: the same ids, support, minSupport and round, the same ordering by round then distance, and the same count and truncated flag. Contact pieces outside the pool must still never appear as rows.